The sensor check in the manual clock trial is hard to read and review. Its single long stop condition uses one-letter names for the reading and for each value it tests (power, clock, hotspot, the system fault), so the text is hard to check against its comment that explains which readings count as bad. The wanted result is the same check, with the same limits, messages and order of stops, written with descriptive names, in line with the naming cleanup going on elsewhere in the core code.

Right now CheckSensors reads the device into `s`, stores it in LastReading, and builds `bad` from one long expression. The reading is bad if it is more than 5 seconds old, dated more than 1 second ahead, if temperature, power or clock is missing, not finite or out of range (temperature below 0 or at least 80, power below 0 or above 1500, clock below 0 or above 10000), or if a hotspot value is present and not finite, below 0 or at least 95. After that it throws on a non-empty `s.Fault`, and then on `systemFault()` bound to `f`. The names `s`, `w`, `c`, `h` and `f` make the limits hard to match against the comment above them. `tempC` already shows the better style.

I only rename: `s` becomes `reading`, `w` becomes `watts`, `c` becomes `mhz`, `h` becomes `hotspotC`, and `f` becomes `fault`. I keep the expression as it is, with every comparison, every bound, the pattern forms (`is not { }` for the required values and `is { } &&` for the optional hotspot) and the short-circuit order unchanged. Splitting the condition into helper methods or separate checks would also read better, but it would change how the code is arranged and make it harder to confirm that the behaviour is identical. So I leave the structure alone. The exception messages and the order of the three throws also stay as they are.

Since behaviour does not change, I need no new tests. The existing trial tests should still pass. They need to cover a reading just over 5 seconds old, missing required values, the hotspot at 95 with the GPU temperature under 80, and a device fault taking priority over a system fault. The other files that change alongside this one are the same kind of rename and unused-using cleanup, plus one inlined local variable and one shortened `Encoding` name.